Lobby player slots break when a slot is cleared or assigned an empty player. A reset slot keeps showing the previous player's name and avatar and stays subscribed to that player's colour changes. Assigning a null player throws instead of showing an empty waiting slot. A freed slot should look and behave like a fresh, empty one.

Today Reset in MatchmakingLobbyPlayer re-enables m_MeepleImg, nulls m_Player, and calls UpdatePresence(null) and UpdateColor. It never unhooks UpdateColor from the old player's OnPlayerColorChanged, so that player's colour changes keep reaching a slot it no longer owns. It also leaves m_WaitingText, m_NameText and m_PlayerAvatar as they were, so the old name and avatar can stay on screen. The setter dereferences aPlayer twice, once for the colour subscription and once for VELSAVIKPlayer. A null argument therefore throws a NullReferenceException.

In Reset I'll unsubscribe while m_Player is still set. Then I'll put the view back in its waiting state: waiting text on, name text off, and InitAvatar(null, false). I'll guard both dereferences in the setter so a null player simply clears the slot. One thing I'm not fixing here: the setter adds the GenericEventManager listener again on every assignment and never removes it. I'm also unsure whether InitAvatar and UpdateColor handle null, so they still need a look. Tests should cover these cases: Reset after a player was set, then changing that player's colour, leaves the slot untouched; setting null does not throw; and a reset slot shows only the waiting text.